HasSameValidProperties gives the right answer for a null argument, but only by building both property collections first and then relying on a null check buried in the final expression. It should plainly return false for null up front, with no work done, so readers see the contract.

Today HasSameValidProperties reads ValidProperties on this, falls back to an empty array, then uses other?.ValidProperties with its own fallback. Only at the end does "other != null &&" short-circuit to false. The result is correct, but the null case is spread over a null-conditional and a trailing check. It also builds the collections for nothing, and reads this.ValidProperties even when the answer is already known. I want a guard clause that returns false when other is null. After that the plain member access other.ValidProperties is enough, and the return only compares Count and checks that every entry of mine is in others.

The observable result should stay the same. A null other gives false, and two null or empty property sets still count as equal through the empty-array fallback. The one real difference is that this.ValidProperties is no longer read when other is null, which is probably harmless. Tests should pin down three cases: null gives false, null and empty sets count as equal, and sets of the same size but with different entries do not match.